The granted order discount key test and the letter key test each carry their own copy of the same long login setup. Each copy loads the custom and machine settings, registers the cloud till, points it at the MQTT broker, downloads and commits the base tables, initialises the options and logs a cashier in through the login controller. Each also resets the current-trade state and creates the app context. The only differences between the copies are the cashier code, the password and the tables downloaded. Keeping the copies in step is error-prone, so the tests should share one login path that behaves like the real login window.

Right now the test that grants an order discount logs in cashier 0002 with password 888888 by repeating every step inline. It loads CustomSettings and MachineSetting from the system file paths, asserts that till.Register() returns an empty string, and calls UseMqttPort with the broker's port. It then pages down Employee, Res, Payment, Goods and GoodsBarCodeR and commits them. After that it runs ReadAllOpt.InitParam, turns off MQTTUseSsl and IsFirstLogin, and calls LoginController.CrBack. It resets the current retail, payment-history and trade objects, updates the cashier login count and, if no app exists yet, creates the context from a private TillApp subclass. The letter key test does the same steps for 0001/123456 with a smaller table list.

The two copies have already drifted apart in code, password and tables. Anything added to the login sequence would have to be added twice, and a third test would make a third copy. The real need is one definition of "logged in the way the login window does it."

I'll move the sequence into the letter key test class as an internal static LogIn. It takes the till, the broker, the code, the password and the tables as a params array, so each caller still states exactly which tables it needs. I could pull the work into a shared base class or a fixture instead. But these tests already build their own `using` blocks for the broker, the till and, here, the Openbox. A plain static call keeps that shape and doesn't force the tests into one inheritance chain. The letter key test class already has its own TillApp subclass, which the helper uses, because the helper is what creates the context. The private copy in this class then has no use and goes away.

The discount test's call becomes one line, and the using directives that served only the inlined code fall away: the modular, configuration, constant, login controller, PosMain, trade Info and download-data namespaces. I need to check that nothing else in this file still uses those namespaces. PosTrade and PosTrade.View stay, along with the other directives that remain. The behaviour to preserve includes the ContextHolder.App null check, so a context created by an earlier test is reused and not replaced. The CrBack assertion also has to keep its message text so login failures still read the same.

No new test is needed. The discount test itself pins the refactor down: it still has to register, download its five tables, log in 0002 and then walk the payment window through the 优惠, grant, 立减 1, grant and 返回 sequence, ending with 优惠 1.00. The letter key test doing the same through the helper confirms the shared path works for a different cashier and table set.